Pushing or pulling a grabbed cart with a direction key does not reliably move it by the pull controller's own force. The plane pull test hides this by setting the plane's velocity directly. The wanted outcome is that holding a direction key while pulling moves the cart at the configured force, and that the test proves it through real input.

Right now the plane test grabs the cart and checks that the stress mass reaches 9. It then assigns cordy.plane.vel = (3,0,0) by hand and expects the block near x = 4 after 50 frames of 0.02s. That skips CordyPull's input handling, which is the thing that should produce the motion. With the condition in CordyPull corrected so that the pushing/idle branch no longer runs whenever the state is not Pulling, the pull path is what moves the player. The test should drive it the way a player would.

So I set pull.forceX = 3 before InitializeController and hold RightArrow. One second at 3 units takes the cart from 1 to about 4, matching the old expectation without faking velocity. I swap the rounded Assert.Equal for an explicit 3.9–4.1 range, because start-up frames under real input probably leave a small offset. The test should still confirm the stress mass and the release after OnSensorExit. The CordyTests pull test gets a similar input-driven rewrite.